Position2D, our integer grid coordinate, cannot be turned into or made from Unity's vector types, and it cannot be read back from JSON. Callers convert by hand, and they do not agree on how. I want Position2D to move freely between Vector2, Vector2Int and Vector3. A float position should go to its nearest tile, and saved positions should deserialize again.

Right now Position2D is a readonly struct with int x and y and a single int constructor. It has Equals and + / − operators, but no conversions to Unity types, so every caller that mixes world or grid vectors with tiles builds the struct field by field. Because the fields are readonly and there is no parameterless setup, Newtonsoft probably needs to be told which constructor to use. Marking the int one with JsonConstructor matters more once a second constructor exists, since the choice would otherwise be ambiguous.

I'll add a float constructor that rounds with Mathf.RoundToInt, so a Vector2 lands on the nearest tile rather than being truncated. That is what the line-sampling callers expect, because they keep samples near tile centres. Mathf.RoundToInt rounds halves to even, so a value of exactly .5 is an edge case. The implicit operators cover Vector2 and Vector2Int in both directions, and Vector3 one way with z set to 0. Implicit float-to-int conversion loses precision silently, which is a deliberate trade-off. A test should check the round trip through the isometric conversion: IsometricPosToCoordinates applied to CoordinatesToIsometricPos(2, 3) should give back Position2D(2, 3).